The custom multi-line label control in System.BOI.Forms leaks a GDI brush every time it paints. Repeated repaints, such as resizing or frequent text updates, build up undisposed GDI objects. The paint routine should release the brush it creates once drawing is finished.

The paint handler starts at the padding offset and creates a SolidBrush from ForeColor. It splits Text on line breaks, draws each line with DrawString, and moves down by the font height plus lineDistance for each line. The brush is never disposed. SolidBrush wraps a native GDI+ handle, so every paint leaves one behind until the finalizer happens to run. A control that repaints often can pile these up. The fix is to wrap the brush creation and the drawing loop in a using block, so the brush is disposed when the loop ends, even if DrawString throws.

I could instead take a cached brush from Brushes or SystemBrushes. But ForeColor can be any color, so that would need extra logic for no real gain. Keeping one brush per paint matches the existing shape. The early return above the brush creation stays as it is and allocates nothing. Line splitting, positioning and spacing do not change, so the rendered output should be identical. The main check is that the output still looks right and that repeated repaints no longer raise the process's GDI object count.